In the cattle ("C") levels the countdown does not stop when the game stops. The objectives overlay, the pause menu, the time's-up screen, the level-failed menu and the level-complete menu are all meant to halt the cattle level timer, but the timer keeps running behind them. The clock can drain while the player reads the objective or sits in the pause menu, and a level can run out of time after it has already ended. Every one of these screens should pause the cattle timer, and the timer should resume when play resumes, just as the farming levels behave.

GameManagerC already reads PlayerPositionManagerC and saves its own "C"-suffixed keys. Every place where it stops or restarts the clock, though, writes to TimeManager.isTimerPaused, which is the farming timer's static flag. That covers showObjectives, hideObjective, pauseGame, resumeGame, the time's-up handler, the level-failed handler and levelComplete. The summary comment even says so: pausing "still goes through TimeManager". The cattle scenes run a TimeManagerC, which probably checks its own static isTimerPaused. So nothing GameManagerC does ever reaches it. The objectives overlay shows this most clearly. showObjectives does not set Time.timeScale to 0, so the flag is the only thing that could hold the clock for those three seconds, and it is the wrong flag.

The fix is to point each of those writes at TimeManagerC.isTimerPaused and to correct the summary comment. I could have made TimeManagerC read TimeManager's flag, or had GameManagerC set both flags. Either choice would tie the two game modes to one shared static. One mode's pause state would then leak into the other across scene loads, and it would undo the separation this class already keeps for level position and save keys. Keeping one flag per mode fits the rest of the file. The Time.timeScale and RcCCanvas.sortingOrder handling stays exactly as it is.

A few things need checking. I need to confirm that TimeManagerC really does gate its countdown on its own flag, and that it fires the time's-up path only once. Because the flag is static, it carries over between scenes. After this change a cattle level that ends on a menu leaves TimeManagerC paused, and the next showObjectives/hideObjective cycle is what clears it. Any other GameManagerC code that still touches TimeManager should get the same treatment.

The tests should cover both the flag and its effect. On load the objective menu shows and TimeManagerC.isTimerPaused is true. After about three seconds the flag is false and the objective text has moved on. pauseGame drops the canvas to -1 and timeScale to 0, and resumeGame restores 1 and clears the flag. levelComplete writes the "C" unlock key and leaves the farming key alone. With a short level time, the remaining time must not change while paused. After resuming, the clock should run out, show the time's-up screen, and ask for the level-failed ad exactly once.